The ladder-drawing code has accumulated casts that do nothing, such as an (int) wrapped around an X position that is already an integer sum. They make the coordinate maths harder to read and review. I want them removed across the rendering code without changing any drawn positions.

In this file the coil's upper-left X is the sum of a_ptStartPoint.X, GetReferenceArea().X, and the grid column from RungElement.GetStartPosition(0).X multiplied by the already-cast (int)(CoilWidth + LadderLineWidth). All three terms are probably int: a_ptStartPoint is a Point, and the product is int times int. That makes the outer (int) around the whole sum redundant. I drop it and leave the inner cast, which really truncates the width sum. I keep the (int) on y, because that expression multiplies in AvrageCharacterHeight and may not be integral. A similar redundant cast, on a_ptStartPoint.X alone rather than the whole sum, sits in the vertical-grid start point in two sibling views. Other redundant casts exist elsewhere too: (float) on LadderLineWidth before a float multiply, (int) on enum-like case labels, and (uint) on LadderLineWidth / 2. I clean them up together so the code stays consistent.

The risk is that an operand I assume is int is actually floating point. With x declared as var, it would quietly become a float, and new Point(x, y) would then probably fail to compile rather than shift pixels. So the build is the first check. A test should confirm that the computed upperLeft and the grid start points stay the same for non-zero start columns and reference offsets.